Some local variable names in the script dialogs describe the wrong thing. A ComboBox of scripts is called `listbox`. A time measured in minutes is called `timeInSeconds`, and an hour count is called `timeInMinutes`. These names mislead anyone reading the time-splitting code. Rename them to match what they hold, without changing behaviour.

In ScriptSelectionChanged the sender is cast to a ComboBox but stored in a variable named `listbox`. That variable is then used to index the selected item and build the path from Utils.SaveDirectory plus "Scripts/" plus the name plus ".json". I am renaming it `scriptList` so the name says what the control holds. The indexing and the path stay as they are. The logic of this handler does not change.

The same cleanup applies elsewhere. In the command editing and list code, TimeInState is in minutes, as the comments say: 62.5 becomes 01:02:30. The variable holding it is named `timeInSeconds`, and the hours value is named `timeInMinutes`. I will call them `time` and `numHours`. The arithmetic stays identical: divide by 60 for hours, mod 60 for minutes, and the fractional part times 60, rounded, for seconds. I considered making it clearer by adding a units suffix, but a neutral `time` next to the comment is enough. This is a pure rename, so a test only needs to confirm that 62.5 still shows as 01:02:30 and that picking a script still loads its JSON.